When one of the house-status menu entries in the uCustomsHse menu fails while opening its screen, the "Opening …" wait form stays on screen. This happens if the screen's constructor throws or the tab fails to open, and it applies to House Submit Status, Cancel House Status and Error Status. The user is left with a stuck splash over the main window. The wait form should close every time the entry returns, whether the tab opened, was declined, or an exception escaped. The menu entries in the EMS_House area need the same behaviour, so all of them clean up consistently.

Each of these static menu entries follows the same shape. It shows WaitForm1 through SplashScreenManager.ShowForm and sets a description. It builds the screen by passing initView by ref so the constructor can veto opening. It calls Win_Form.Open_TabForm only when initView is still true. Then it calls SplashScreenManager.CloseForm(false). That final call only runs on a normal return. If the constructor of House_SubmitStatus, Rectify_SubmitStatus or Error_Status throws, or Open_TabForm throws, execution never reaches CloseForm and the wait form outlives the failure. The existing comment even says the close happens "once construction returns normally", which names the gap exactly.

The cause is simply that the close has no guarantee. I could catch exceptions and close inside a catch, or add a close on each early path. Catching would change behaviour, though, because callers currently see the exception propagate and an existing test relies on Assert.Throws. Swallowing it would hide failures. A try/finally around the screen construction and the tab opening keeps the exception flowing to the caller and closes the splash on every exit. I leave ShowForm and SetWaitFormDescription outside the try. If showing fails, there is probably nothing to close, and Default may not be set. The comments move with the code, and the close comment is reworded to say it also covers a throwing constructor or Open_TabForm.

There are a few edge cases. When initView comes back false, the tab is skipped and the finally still closes the form, just as before. When Open_TabForm throws after form2 exists, that form is not disposed here. That is a separate concern I won't take on in this change. Declaring form2 inside the try is fine because nothing after the block uses it. The cast of frmMain to a Form happens before the splash is shown. The existing test around Submit_Status expecting InvalidCastException with SplashScreenManager.Default null probably depends on that ordering, so the cast must stay outside.

The same pattern exists in the EMS_House entries: the submit-status entry, the by-journey entry using Submit_BySCN, RectifyHouse_Status, and Error_Status. They get the identical wrap so both menus behave alike. There may be further entries beyond these, such as RectifyTrx_Status, that need the same check.

A test should pin down that an entry whose tab fails to open still clears the splash. I plan to call EMS_House Status_Inquiry Error_Status with a real Form, assert that it throws InvalidOperationException, and then assert that SplashScreenManager.Default is null. That shows the exception still propagates and the wait form is gone, which is exactly the contract the finally provides.